When rows are handed out to advertising blocks, each block takes up to SupportMax rows, but the next block's start row always moves on by 4. If a block's SupportMax is anything other than 4, rows end up duplicated across blocks or skipped entirely. Each row should go to exactly one block, in order.

In the loop over Advertisings, each block fills its ListAdvertisingPara with up to SupportMax rows starting at row x. After that, x is bumped by a fixed 4. The comment describes the same fixed step. When SupportMax is larger than 4, the next block starts inside rows the previous block already took, so those rows show up twice. When it is smaller, the rows between are never assigned to any block. The hard-coded 4 probably matched one common SupportMax value, and nothing ties the two together.

I'll advance x by item.SupportMax so the stride always equals what the block just consumed, and fix the comment to match. I considered advancing by the number of entries actually added, but that would only differ at the end of the grid, where nothing follows anyway. A block starting past the end still gets no entries and advertisingCount 0. A test should mix blocks with different SupportMax values and check that every row lands in exactly one block, in order.